The test host class and the match rule tests mix two layouts. Some doc comments and short methods are packed onto one line, such as the one-line summary tags and the brace-on-one-line helpers `Touch`, `Node` and `PlayerNamed`. The rest of the code uses the expanded style. The wanted outcome is one consistent layout, so the code reads evenly and style reviews stop flagging these spots. No behaviour should change.

The `Host` class carries several `/// <summary>` comments with the text on the same line as the tags. Examples are the ones on `Start`, `Run`, `Find` and `RuntimeHelpers.Touch`. The comment on `Screen` wraps its text across two lines but keeps the tags attached to the first and last words. `Touch` also has its whole body on one line. In the match rule tests, `Node` and `PlayerNamed` are one-line methods as well. Other methods in these files, like `Start` in the tests, already put braces on their own lines. So the problem is only inconsistency, not behaviour.

My plan is to expand each of these spots by hand. Every summary gets its opening tag, text and closing tag on separate lines. I keep the existing wording, including where the `Screen` comment breaks between "in" and "a match the pitch", rather than reflowing it. Each one-line method gets its braces on their own lines. For the test helpers I also put a blank line between `Node` and `PlayerNamed`. I considered running a formatter over the whole files, but that would touch far more lines and make the review hard to check. A targeted edit keeps it obviously behaviour-free.

The edge case is that nothing semantic can slip. `typeof(ApplicationRunner).TypeHandle.ToString()` must stay as it is, because it exists to load the game's assembly. The `Find` preference lambda `o => o.activeInHierarchy` must also stay unchanged. Other files probably need the same treatment, and I still need to look at them. No new test is needed. The existing suite passing unchanged is the check that nothing moved beyond layout.